The dialog, Modify/Tools menu and spectrometer panel test classes each keep their own private copies of the same helpers: a builder for a small two-spectrum set on 400 to 500 nm, a typed lookup of a form's controls, a way to "type" into a box and leave it, a way to close a form with a result, and the reflection used to reach private members. The copies have already drifted, with different dates and different selections. I want one shared set of helpers that all these tests use, so the fixtures stay consistent and a new test class does not copy them again.

Right now the dialog tests have their own MakeSet. It builds two spectra on 400, 410 ... 500 nm, with s0 = i + 2 and s1 = 2 (i + 2), both dated DateTime.MinValue, and selects only s0. Next to it sit private Get, Type and Close helpers, and Type reaches Control.OnLostFocus through reflection. The Modify/Tools tests have a nearly identical MakeSet. Theirs dates s0 in 2020 and s1 in 2010, selects both spectra, and can fill a set that already exists, such as the main form's. The spectrometer panel tests carry yet another Type and a Find. This is the same code in three places, and it has started to drift.

I am pulling all of it into one internal static class, TestHelpers. It holds TwoSpectra(set = null, selected = 2), which selects the first `selected` spectra, together with Get, Type, Close, Find, and two small reflection helpers, Field and Call. Each test file then brings these in with `using static Inspective.Tests.TestHelpers`, so the call sites barely change. I keep one builder with a selection count rather than two builders. The only real difference between the old versions is how many spectra end up selected. A parameter covers both, and it also lets the Modify test drop its manual deselection step. The dates follow the Modify version, because the sort-by-date test needs distinct ones.

In this file every MakeSet() becomes TwoSpectra(selected: 1). That keeps the old selection of s0 alone, which the offset, arithmetic, wavelength and properties tests rely on. The local helper block and the now-unused System.Reflection import go. One thing does change for these tests: the spectra now carry 2020 and 2010 dates instead of DateTime.MinValue. None of the assertions here compare dates. The properties panel check is a StartsWith on "Spectrum 's0' selected.", so any date text that follows should not matter. I still want to run it to confirm the panel's first line does not start with the date.

The other test classes need the same switch. In the Modify tests, TwoSpectra() with its default of 2 keeps both spectra selected. The main-form test becomes Field<SpectraSet>(mainForm, "spectraSet") followed by TwoSpectra(set). The spectrometer tests' Raise turns into a one-liner over Call, and they lose their local Find and Type. The spectrometer polling loop also moves into the shared class as WaitForSpectrum, so it stays next to the other shared helpers. Because the names match the old private ones, any file that still kept a private copy would quietly call its own copy instead of the shared one. So I need to be sure every local copy is gone.

No new behaviour needs a test of its own. The existing suites are the check, and they should pass unchanged under xvfb-run. The points that matter are that selection counts are preserved per call site: 1 for the dialog tests and the scale test, 2 elsewhere. Beyond that, TwoSpectra must still fill a caller-supplied set, and Type must still raise lost focus so ValueChangedByUser fires.